The repair-queue code that claims and closes requests uses bare numbers for the request state. 1 means "claimed, in progress" and 2 means "done", and these literals are repeated in the balance and stock repair passes and elsewhere. A reader has to rely on nearby comments to know what each number means, and a mistyped value would go unnoticed. I'd like every claim, check and close step to say in words which state it means, while storing exactly the same values as today. A few leftover scratch variables around the type counting should go as well.

Today the base balance pass and the newer repair pass both work in two loops. The first loop calls SetRepairState(code, 1) for each queued row. If that call returns true, it writes 1 into the row's repair_state and calls AcceptChanges. The second loop only handles rows whose repair_state parses to 1. It then calls SetRepairState with 2 on success, or with 0 on failure, so the row is picked up again. RepairBody_Ver2 does the same thing, with a switch on repair_type for type 1 (stock) and type 2 (balance). The meaning of 1 and 2 comes only from comments like "moving it to state 1".

Nothing here is broken. The issue is that the same magic numbers are repeated in every place that drives the queue, including the cost-calculation passes and the balance passes in other files. I want one named source for these values. I'll use RepairState.begin for the claimed state and RepairState.end for the finished state. Each call site casts to int, because SetRepairState takes an int and repair_state is compared after int.Parse.

The main thing to get right is the values. RepairState.begin must be 1 and RepairState.end must be 2, because those numbers are written to the database and read back by other passes. If they differ, rows will either never be processed or be treated as done when they are not. I'll check the enum's definition before I touch any call sites. A test should pin down that (int)RepairState.begin is 1 and (int)RepairState.end is 2. It should also check that a claimed row still passes the state check and that a failed repair still writes 0.

I'm keeping the cast at each call site rather than changing SetRepairState to take the enum. Changing the signature would ripple into every caller across the project, and some of them may pass other numbers. A narrow, value-for-value replacement is easier to review. The failure path still writes a literal 0. I'm leaving it alone in this pass, and whether a named member exists for the queued state still needs a look. The in-memory assignment to repair_state also stays an int, so the column type and the later int.Parse comparisons behave exactly as before.

In the same method that counts balance and stock rows, sTemp is declared, set to empty, and then set to "repair_type = 2" only to feed dTable.Select. I'll pass the filter string directly and drop the variable. The count stays the same: iComBaln is the number of rows matching the filter, and iCurJago is the rest. As the comment says, that only holds while the query returns types 1 and 2.

The same substitution has to happen in every other place that claims or closes a repair row, so the whole project stays consistent. That covers the per-office balance pass, both product cost-calculation loops, and the balance-rebuild loop. In those places I'll also fix the sFiralValue name to sFirstValue and remove the redundant ToString on OptionGetValue. None of this should change behaviour. The test coverage described above is what I'd rely on to confirm that.